The resampler's local variable names mislead readers. In the width pass, the flag that marks the width-only case is called `last`. In the vertical pass, the starting row of each filter window is called `left`. A maintainer wants both renamed to say what they mean, so the two-pass logic is easier to follow and review. Behaviour must not change.

In the horizontal step, `last` is true when `H == h`, meaning the height does not change and only the width is resampled. In that case `mid` is freshly allocated and returned directly as the result. Otherwise the `between` buffer is reused across calls for the vertical pass. The name `last` says nothing about the condition, and the nearby comments already talk about "only the width changes", so I am renaming it `widthOnly` to match. In the vertical pass, `bv[y * 2]` is the first source row of the kernel window, and it is used to index `img[(k + left) * W + x]`. Calling it `left` probably comes from the horizontal version of the same loop. Here it is a row offset, so `top` is correct.

Both are purely local renames, so nothing else in the file depends on them. The other uses of these names elsewhere in the file still need a quick look to be sure none are missed. No behaviour changes, so the existing resize tests should pass unchanged. Width-only, height-only and both-dimension resizes should still produce the same output.